The COM event provider for DMS application events only unadvises its sink cookies and releases the connection point when someone calls Dispose explicitly. If Dispose is never called, those connection-point subscriptions leak. The cleanup should also run when the garbage collector reclaims the object.

Today Dispose calls a public method named Finalize, then calls GC.SuppressFinalize. In C# a method declared as "public void Finalize()" is a plain method, not a finalizer, so the runtime never calls it. SuppressFinalize therefore suppresses nothing useful. Finalize returns early when m_ConnectionPoint is null, meaning Init never ran. Otherwise it unadvises each sink helper's cookie and releases the connection point. That work happens only if Dispose is called explicitly.

I'll rename that method to a private Cleanup and add a real destructor, ~IDMSApplicationEvents_EventProvider, that calls it. Dispose then calls Cleanup and suppresses finalization, which now actually matters. Keeping a public Finalize alongside a destructor isn't possible, since the compiler rejects that pairing, and the name was misleading anyway. Callers of the public Finalize would break; other code probably doesn't call it, but that still needs a check. On the finalizer thread, the COM calls should tolerate partly torn-down state. The null check already covers the case where Init never ran. A test should confirm that Dispose followed by finalization doesn't unadvise twice, and that an undisposed provider releases its connection point when collected.